Players get the rewarded-video reward as soon as the ad starts, even if they skip it or it fails. For the skip-level ad, the level unlock should only happen when the ad is watched to the end. A skipped or failed view should give nothing and keep the player on the current level.

Right now the skip-level path calls Advertisement.Show with SkipLevel as the result callback. Straight after that call, it raises unlockedLevels to levelToUnlock. SkipLevel itself only checks for ShowResult.Finished before calling GoToNextStage. So a skipped or failed view still keeps the unlock. I could try to roll the unlock back on a non-finished result, but that would take an extra saved value and could go wrong. The simpler fix is to move the unlock check into the Finished branch of SkipLevel, just before GoToNextStage. That way the reward and the stage change both depend on a single outcome.

The shop's rewarded coins have the same flaw: AddCoins runs right after Show, and MoreCoins is empty. I'll fix that alongside, so MoreCoins grants coins only on Finished. The tests need the fake advertisement's result to be set to Finished by default. The skipped-ad test should then run through ShowAD with a Skipped result and assert that unlockedLevels stays at 0. The shop tests probably need a short wait after ShowAD, because the reward now arrives through the callback rather than at once.